Step 11 of the example passes the same three error-reporting arguments to FillMessageObject twice, once with the session open and once after HostSession.Close(). The literal is duplicated, so the two calls could drift apart and the before/after comparison would no longer be fair. The two calls should be plainly identical.

In step 11 the example gets FillMessageObject through reflection. It invokes it on handler with a new object array built from "PerformTask(btnSave, Click)", "ILBO0009" and "step failed", then prints each entry in manager.Messages.Entries and records the count. After that it closes HostSession and invokes the method again with a second literal array holding the same values. Having the literal twice is the weakness. The point of the step is that the same report behaves differently once the session is closed. If someone edits one copy and not the other, the "nothing added" line stops measuring that.

I'll build the argument array once as a local named report and pass it to both Invoke calls. Reusing the array is probably harmless, because the strings are immutable and the method most likely only reads them. That still needs a quick check. Nothing else in the step changes: the message printing, the recorded count and the final comparison stay as they are. A check of the example should confirm that the printed messages and the closed-session line read the same as before.